The RFID recorder connection in the item status check only works when the recorder sits at one fixed network address and port built into the program. Sites with a different network setup cannot reach their recorder without a rebuild. The recorder's address and port should come from the recorder entry of app.xml in the working directory, so each installation can point at its own recorder.

Today the scan setup loops over COM ports. For each one it opens the serial port at 19200 and then calls OpenSocket with the static fields myIPAdd and myPort, which are fixed constants. Only when both open does it send the heartbeat. The fixed network endpoint is the whole problem. The serial side is already found by probing, but the socket side cannot be changed per site. I'll drop the two static fields and read an address attribute and a port attribute from the recorder element under servers in app.xml, loaded from the working directory. I'll set XmlResolver to null so loading never follows external references. A small helper returns an attribute's value, or null when the element or attribute is missing.

The file is read at each socket attempt inside the port loop. That is cheap and means an edited file is picked up without a restart. A missing file, missing element or non-numeric port makes Load or int.Parse throw, and how the surrounding code handles that probably still needs a look. A test should put a recorder element with a known address and port in app.xml and check that OpenSocket receives exactly those values. I'll also update the comment that still describes the fixed address.